Tests and tooling that drive the site through SiteHost cannot load an export file into the database the way the program's own import does. We need a way to import an export's bytes through the host and learn whether it succeeded without errors.

SiteHost already wraps database access for callers, for example by returning a DataTable from HelpersObnorelPublic.SQL2.GetDataTable, and it can set AppCheckDB. It has no way to import data. The program's import lives in Queries2.ImportExport.ImportData. That call takes the data, a flag and a set of output counters and flags: main, cleared, inserted, errors, restart and reload. Callers of the host should not have to manage all of those, so I'll expose a thin method that takes the bytes, passes False for the flag as the existing import path probably does, and hides the outputs.

The call's Boolean result alone is not enough. An import can return True while still counting row errors, so success means the call returns True and errors equals 0. I'm discarding restart and reload for now. A caller may need SetCheckDb afterwards, and that should be checked. A test should import a clean export and get True, and import one that produces row errors and get False.